Saving a voltage history file (.vlt) or an error log file (.err) can leave the file open if writing fails partway, which keeps the file locked and may leave it incomplete. The chosen file should always be released, whether or not the write succeeds. A related print routine has the same problem and needs the same care.

The two save handlers build a StreamWriter from saveFileDialog1.FileName, write the string s with WriteLine, and then call Close. Close is only reached if WriteLine returns normally. If the write throws, for example because the disk is full or the path cannot be written, the writer is never closed. The handle stays open until the finalizer runs, so the file stays locked and its buffered content may never be flushed. I plan to wrap the writer in a using block so that Dispose, which flushes and closes it, runs on every path. I prefer this to a hand-written try/finally because it is shorter. The success message box stays after the block, so it appears only when the write completes. An exception still propagates to the caller as it does now.

The print() method elsewhere has the same issue. It calls doc.Print() and then file.Close(), so a failure while printing leaves file open. In that method the close is a separate step after Print, so I put it in a finally block. A test should force WriteLine or Print to throw and then check that the target file can be opened for writing again right away.